Parameter and local variable names across the game code are cryptic, inconsistent, or misspelled. Examples are `stp2play`, `nWhichChepter`, `ajdAnmInfo` and `spsCurrent` for a ClownBossState. This makes the code harder to read and maintain. The names should be cleaned up into clear, consistent ones, with no change in behaviour.

In SoundFXPlayer, both constructors and Initialize take a `bool stp2play` and copy it into the field `bStopToPlay`. The short name only hints at "stop to play," and it does not match the field it feeds. I want the parameter to use the field's name. Once they share a name, a plain assignment inside Initialize would assign the parameter to itself, so I write `this.bStopToPlay = bStopToPlay`. That is the one spot where the rename can quietly break things. Renaming the field instead would touch every reader of it, which is a bigger change for no gain.

The same cleanup reaches InitSpawnSFXPlayer and InitDeathSFXPlayer, and several local names elsewhere: the animation arrays, the misspelled chapter index, the powerup's character cast, and the clown boss state field. None of these are type or method names, only parameters, locals and a private field, so callers that pass arguments by position compile unchanged. Nothing new needs a test. The check is that the project builds, and that a player created with `bStopToPlay` true still stores true in the field.